When an older bridge sends a hello with no feature list, the Torch instance still calls Contains on the null Features. The attach then fails and the "older Ignite bridge" warning never appears. Older bridges should attach cleanly and get that warning. Separately, uptime should be cleared once Torch exits.

In the Hello handler, TorchGameInstance already copies hello.Features ?? [] into _features. It then checks hello.Features.Contains for "serverLifecycle" and "pluginConfig", which throws when the list is null. The fix is to check against _features, so both flags come out false and the !_bridgeCanUnload branch is reached. That branch probably logs the warning. In the exit handler I also set _startedAt to null so the snapshot's Uptime goes back to null after a stop.

The test needs a hello that a typed BridgeHello can't easily produce: raw JSON like {"bridgeVersion":"0.9","features":null}, the way an older bridge would write it. So GamePeer's hello parameter becomes object and can take either a BridgeHello or a JsonElement. I still need to check how GamePeer serializes it on attach so both forms reach the wire the same way. The tests should check that the warning arrives at Warning level, and that Uptime is null after StopAsync.